The btp_IsAssignable entry points in the delivery-service wrappers are the only exported entry points here with no exception guard. When GenericMarshaler fails to unwrap the handle or variant, for example because it is null or not convertible, the exception leaves the exported method and crosses the interop boundary. It is never reported to the host. I want btp_IsAssignable to fail the way the other entry points do: report the error and return a distinct failure code the caller can check. The same problem exists in the sibling wrapper families, so they should match.

Today each btp_IsAssignable is an expression-bodied one-liner. The handle-based overloads call GenericMarshaler.ToNotNullInstance and test the result with `is` against DeliveryServiceOptions, SendGridRegion, SendGridClient or SendGridClientOptions. The VariantArg* overload calls ToDualGensNotNullInstance and does an `as IDeliveryServiceClient != null` check. They return 1 or 0. The doc comments say it plainly: there is no try/catch, and a null or unconvertible argument propagates to the caller instead of producing a result. Every neighbouring entry point in these classes, such as the hard casts and ReInterpretObj, catches exceptions, reports them through ExchangeHost and returns a code. So IsAssignable is the odd one out.

The root cause is the "NotNull" unwrappers. They throw on bad input, and nothing between them and the native caller catches the exception. An unhandled managed exception escaping an exported interop method is the worst outcome. The Python side gets no reported error and possibly no usable return value at all.

I can't return 0 on failure, because 0 already means "not assignable". A caller could not tell a genuine negative from a marshalling error. -1 is the natural sentinel. It is outside the boolean range, and the comments in sibling files suggest the other entry points also use -1 where 0 is a legitimate answer. I also considered swapping ToNotNullInstance for a nullable unwrapper so null simply yields 0. That would hide the error instead of reporting it, and it would only cover the null case, not unconvertible variants. So I'm keeping the existing unwrappers and wrapping the body.

The handler follows the pattern the rest of the class already uses. PyInterruptContextException is caught first and returns -1 without reporting, since that exception means the host has already been told, probably about an interrupt. Any other Exception goes to ExchangeHost.ReportException and also returns -1. The order of the catch clauses matters. The specific one must come before the general one, or the compiler rejects it. The type checks themselves don't change. A successful unwrap of the wrong type still returns 0, and the right type returns 1. Only the throwing path changes.

The comments that describe the old "no try/catch" behaviour have to go. I'll replace them with a short note that a failure is reported and returns -1. The same wrapper appears in the Mailgun, Mapi, Smtp, Pop3Exception, ObjectIdentifier and EmailValidator wrapper files and in more besides. Each gets the identical treatment so callers see one contract everywhere. The native or Python side that consumes btp_IsAssignable still needs a check. It may treat any non-zero result as true, and then -1 would read as "assignable". That caller must test for -1 explicitly before relying on the new behaviour.

Tests should cover three things for each wrapper: a valid instance of the target type returns 1, a valid instance of another type returns 0, and a null handle or null variant returns -1 with exactly one exception reported to ExchangeHost. If it can be arranged, a test should also simulate a PyInterruptContextException from the unwrapper and confirm it returns -1 without reporting.